In the history batch construction, the value computed when every succeeded log can no longer be undone but at least one can be redone is misleadingly called `canUndo`. It actually means the batch is already undone. The name should say that, so nobody misreads it as undo availability.

When the code builds a `HistoryBatch`, it takes the succeeded logs and computes a boolean. That boolean is true only if at least one log succeeded, no succeeded log has `CanUndo`, and at least one has `CanRedo`. In other words, the batch has been undone and can be redone. Yet the local is named `canUndo`, which says almost the opposite. The value is passed positionally into the `HistoryBatch` constructor, just before the flag that checks `undoIds`. Anyone reading the factory could easily think the batch is undoable when it is not.

I'm only renaming the local to `isUndone` and leaving the logic and argument order alone, so behaviour does not change. I should still look at the record's parameter name at that position. If it is also misnamed, fixing it belongs in the same area, but the change here keeps to the local. A test could check that a batch whose succeeded logs are all non-undoable but redoable gets this flag set true. It should also check that an empty succeeded set gets false.